When the main menu opens, the store is never given the game's catalogue. The coins currency, the "Unlock All" item and the "10 Pack" are defined, but nothing registers them. Purchases and balances can't work until the store knows about these items. The catalogue should be handed over as soon as the main menu starts.

SoomlaIAPScript implements IStoreAssets and already declares the catalogue: the coins currency, the no_ads "Unlock All" market item at 2.99 and the coins10_ID "10 Pack" at 0.99. Nothing ever passes that object to SoomlaStore.Initialize, though, so the store starts out empty. The simplest fix is a Unity Start method on the same MonoBehaviour that calls SoomlaStore.Initialize(this). The script already is the asset provider, so a separate bootstrap object isn't needed. Doing it in Start ties initialisation to the main menu scene coming up. Whether anything else also initialises the store, and could do it twice, still needs a look.

For the test, the existing JobTests harness plays the scene. After "wait 0.1" the output should contain the store's account of what it was offered, in declaration order: the currency, each item with its market product id and price, and "store categories: 0". That order and those ids, exactly as the script declares them, are what the assertion should pin down.